The dialog for generating supplier orders misbehaves as soon as the grid is grouped by a column. Switching the cost price between gross and net, zeroing quantities with Ctrl+A, reading the user's input and generating the order all ignore the actual item rows, so prices stay unconverted and order lines go missing. Separately, pressing Enter or Return wipes every entered quantity, when it should only unlock the Quantity column for editing. Finally, an error during the background work is silently swallowed, so the user never learns why nothing happened. All three should be fixed.

Every place in this dialog that walks the grid does so with a plain loop over ug.Rows. That covers DataSourceConvertCostPriceFromGrossToNet, DataSourceConvertCostPriceFromNetToGross, the Ctrl+A handler in ug_KeyDown, the order-generation loop and GetUserInputDataByStockItemDBID. That works for a flat grid. Once the user groups by a column, though, the top-level Rows collection holds only UltraGridGroupByRow objects, and the real data rows sit underneath them. The last two loops already skip group-by rows with !row.IsGroupByRow, which avoids touching them but throws away everything beneath them. The price conversions and the quantity reset go straight at row.Cells on whatever they get, so in a grouped grid they never reach an item row.

The existing IsGroupByRow checks point toward filtering, but filtering alone is the bug. What I need is to descend into the groups. I'll add one small private static helper that takes a RowsCollection and yields data rows. It recurses into each UltraGridGroupByRow's own Rows and passes ordinary rows through, so grouping by several columns at once is covered too. All five loops then iterate that helper instead of ug.Rows. That is less error-prone than repeating nested loops at each site, and it keeps the existing per-row logic untouched. The file already uses Dictionary, so System.Collections.Generic is imported, but I still need to check that System.Linq is imported for Cast and SelectMany.

The IsGroupByRow part of the existing checks becomes redundant, since the helper never yields group-by rows. I'll leave those checks in place because they cost nothing. The IsFilteredOut check still matters, though. The comment in the order loop says it must match GetUserInputDataByStockItemDBID so that every looked-up key exists. Both loops now walk the same rows through the same helper with the same filter, so that invariant still holds. The price conversions deliberately touch filtered-out rows as well, which is right, because the whole data source switches between gross and net.

The key handler currently treats Ctrl+A, Enter and Return alike and zeroes every Quantity for all three, so pressing Enter to start editing destroys the user's input. I'll keep the combined condition for unlocking the Quantity column. Inside it, I'll add a nested check so that only Ctrl+A zeroes quantities, and update the summary comment to match. Separately, the catch block at the end swallows the exception entirely. Since the handling goes through Invoke, that code probably runs off the UI thread, so I'll marshal a MsgBox.Info with e.Message back through this.Invoke instead of calling it directly. One edge case: if the form has already been closed by then, Invoke itself can throw. That is worth a look, but it is no worse than the silent swallow today.

Tests should group the grid by a column, ideally two nested columns. They should then check that toggling gross/net converts every item's AssignedSupplierCostPrice, that Ctrl+A zeroes every Quantity, and that generating an order includes items from every group while still excluding filtered-out rows. They should also pin down that Enter and Return leave quantities untouched but still make the column editable, and that a failure in the background work shows its message to the user.